Topic events received over the WebSocket are wrapped in a payload type that is private to WebSocketManager. Other code, such as WebSocketClient, cannot use that type. Those callers need to receive and publish topic event data in the same shape. The payload should become one shared public type that all of them use.

Right now WebSocketManager declares a private Payload struct holding a topic string and an object of data. The event-receiving path enqueues one per event into m_payloads under a lock on SyncRoot. Update later dequeues each one, casts it to Payload, and looks up pl.topic in m_subscribeMap to call the subscriber. Because the struct is nested and private, WebSocketClient cannot hand the same thing to its callback or publish it. I'm moving it out into a public WebSocketPayload class with the same two fields and constructor.

Making it a class rather than a struct lets a client-side helper return null when there's no data. Inside the manager, the only other changes are the enqueue and the dequeue cast. The queue stays a non-generic Queue, so the cast type must match exactly. Otherwise Update throws. WebSocketClient still needs updating to the new type. A test should check that an event enqueued for a topic reaches only that topic's subscriber with its data unchanged.